In the remote diagnostics view model, the private helper behind the reboot-VP and enter-loader commands is named SendMessage. That reads as if it sends a message right away, but it only builds a command. The helper should be named for what it does, so readers and callers are not misled.

Both command properties, one for MSG_ID_EVENT_REBOOT_VP and one for MSG_ID_EVENT_ENTER_LOADER, create a SendEventMessageHandler, set its message type, and pass it to a private method called SendMessage. That method does not send anything. It returns a new ViewModelDelegateCommand whose delegate does the work later, when the bound control invokes it. The name SendMessage suggests a call inside a property getter has side effects. It also sits awkwardly next to handler.SendMessage, the message object on the handler, so the two are easy to mix up.

I'm renaming the method to CreateSendEventCommand and updating both call sites. I'm not inlining the command creation into each getter, because the shared helper avoids repeating the lambda. Behaviour stays exactly the same, since only the name changes. I'll still check whether other code calls SendMessage. It is private, so probably nothing outside this class does. An existing test that runs either command and checks the handler's message type should pass unchanged.